The shared driver framework has renamed its status codes, parameter types, entity types and GUID schemes, and this MPEG-2 serial/video unit driver still uses the old names, so it no longer builds against the framework. The driver must move to the new vocabulary and keep its behaviour: the same ping timeout outcome, the same serial settings reaching the unit, the same error when the unit reports serial settings that differ from what was configured, the same codec capability, and stable entity GUIDs. That keeps it consistent with the other drivers being moved to the same names.

The driver is written against names the shared framework no longer provides. The ping handler reports StatusCode.ErrCameraUnreachable when no packet has arrived for more than 3 * PING_INTERVAL_S, resets m_pingRetryCounter, and otherwise ends with StatusCode.Ok. DoSetConfig fails with ErrCameraUnreachable when the entity capabilities are null, and it switches on ParameterType.DataBits and StopBits to send the UartWordLength and UartStopBit set messages. Capability setup looks up the transmitter configuration through EntityType.Video, records ParameterType.Codec as "mpeg2", and builds caps with GuidScheme.Mpeg2Subs. When the unit reports a baud rate, stop bits or data bits that differ from m_serialConfig, the driver sends back a StatusCode.Unsupported error and then adopts the unit's value.

The cause is only the rename in the framework enums. Nothing about how this unit talks is wrong. So I map each old name onto its new counterpart, following what the neighbouring drivers use. Ok becomes OK. The connection failures become UnitConnectionFailure, the same code another driver now uses for a disconnected SDK. Unsupported becomes NotImplemented, which another driver also uses where it used to say NotSupported. DataBits and StopBits become SerialPort_DataBits and SerialPort_StopBits. The video transmitter entity becomes EntityType.VideoEncoder, and Codec becomes VideoInput_Stream_Codec. Format and BaudRate keep their names in the lines I am touching, so I leave them alone.

I could add the old names back to the framework as aliases and leave this file untouched. That would let each driver drift onto its own spelling, and several drivers are already being moved onto the new names together, so I would rather this driver match them. Aliases would also hide the one mapping here that is not a pure spelling change.

That mapping is the GUID scheme. Mpeg2Subs has no obvious one-to-one successor. DalraVan moves from Hierarchical to Default, so Default is the probable home for this driver too. I still need to check in the caps builder that Default derives sub-entity GUIDs the same way Mpeg2Subs did. If it does not, units already enrolled would see new entity GUIDs and their stored configuration would lose its link to them. The first-call-only block that sets up the transmitters, guarded by the null check on m_videoDepacketizers, is unaffected. m_Caps is still rebuilt on every call, so the scheme decides the GUIDs on every call. I also want to confirm that NotImplemented, and not some other new code, is what the receiving side expects for a unit-side serial mismatch. That path only reports the difference and overwrites the local config.

Beyond this file, any caller or helper that still switches on the old names needs updating, and I should search the project for the old identifiers. That includes code that reads ParameterType.Codec from these caps, code that handles the serial parameters sent to DoSetConfig, and anything that maps UnitConnectionFailure to a reconnect.

Tests should pin down the following. A ping with no traffic beyond three intervals returns UnitConnectionFailure and zeroes m_pingRetryCounter, and a healthy ping returns OK. DoSetConfig with null capabilities fails with UnitConnectionFailure. Setting SerialPort_DataBits and SerialPort_StopBits sends the matching UART set messages with the parsed values. An unsolicited UART report that differs from the current config yields a NotImplemented error and updates m_serialConfig, and a matching report yields no error. After capability setup the caps carry VideoInput_Stream_Codec and Format as "mpeg2". A test should also build the caps twice for the same unit GUID and compare the sub-entity GUIDs across the two builds, to guard the scheme choice.